The goal tracker classes are full of noise: a local variable is created only to be returned on the next line. This happens in CreateTracker, in Clone and in description lookups. It makes a set of near-identical classes harder to read and review. The cleanup must not change any behaviour.

In GoalTrackerManual, CreateTracker builds a GoalTrackerManual into a local and returns it. Clone does the same with GoalBaseId, LastProgressState, m_localizationKey and m_finished. The description path stores the result of I2.Loc.LocalizationManager.GetTermTranslation in a local before returning it. None of these locals is read again. I will return each expression directly. The constructor arguments and the IsNullOrEmpty guard stay as they are, so behaviour cannot shift. Only the fallback placeholder path keeps its current form.

The same pattern runs across the sibling trackers, so I am doing them together to keep them consistent: kill chopper, powered blocks, reach population, reach height, height-people, move camera and manual counter. While I'm there I'll remove the unused maxHeight read in the move-camera check. I'll also fix the misspelled previousCOunt parameter in the manual counter. No new test is needed. Existing goal tests, if there are any, should still pass, and Clone should still copy every field.